When an account has its proxy switched on and the user dials a full address with its own domain, the INVITE must still go to the configured proxy, not to the dialled domain, while keeping the request URI intact. Nothing currently guards this routing rule.

The other tests here dial plain numbers with the proxy off, so nothing pins down what happens when the dialled address carries its own domain. That is the case most likely to go wrong: a routing path that resolves the host part of the request URI would skip the proxy entirely. I want a test where that mistake cannot pass quietly. The shipped ProxyServer is 127.0.0.1:5060, which is the test peer, and I dial 5551230003@sip.example.test, a domain that resolves nowhere. So if the peer sees the INVITE at all, it came through the proxy.

I clear the peer with app.Peer.Clear(603, 0), which probably makes it decline, so the call should end in Terminated. I assert on the exact INVITE line so the request URI keeps the dialled domain and is not rewritten to the proxy's address. Global.m_pSettings.Accounts[0] is shared by every test, so I set UseProxy just before a try and reset it in finally.